UI event arguments describe their undo situation with a UI-only enum, separate from the undo/redo mode that the undo system itself uses. Handlers that relay only normal edits should test the shared undo/redo mode instead, so the UI and undo layers agree on one meaning.

Both handlers in this class, the one that relays property changes and TargetObject_UIPropertyChanged, check e.UndoState against EUIObjectUndoState.Normal. Only ordinary edits get through, so property changes made during an undo or redo pass are not passed on. The event argument classes in Privivan.Ui are being rebuilt so that UndoState is typed as EUndoRedoMode from Privivan.Undo. Once that happens, comparing against the old enum no longer compiles. The meaning has to stay the same. The value in the undo enum that means "not undoing or redoing" is EUndoRedoMode.None, so both comparisons become == EUndoRedoMode.None.

I am not adding a converter between the two enums. That would keep two vocabularies alive for one concept. Any other code that still references EUIObjectUndoState needs a look, and so does whether that enum can go. A test should raise a property change with None and confirm it is relayed. It should also raise the change in undo mode and in redo mode and confirm it is suppressed in both.